The drawer selection in the view code is driven by bare integers: 0, 1, 2, 3 and 5 are passed to SetSelectedDrawerOption in each Prepare method, and they only work because they happen to match the drawer's menu positions. Nothing ties them to the view types they stand for. That makes them easy to get wrong when the drawer changes and hard to read. The selected drawer option should be stated in terms of the view being shown (Files, Transfers, Uploads, Downloads, Trash), with the same behaviour as today.

Each Prepare method marks its drawer row with a hardcoded index and then sets the current view type: 0 with PutIoViewType.File, 1 with Transfers, 2 with Uploads, 3 with Downloads and 5 with Trash. A comment there already warns that the index must match the menu position. The drawer handler elsewhere switches on the same raw numbers and skips 4, and the main activity hardcodes 7 as Settings and 0 as the starting option. So the coupling between menu position and view type is real, but it only lives in comments and magic numbers spread across several files.

Since PutIoViewType already sits next to every call, I want to cast the view type to int and pass that, rather than adding a separate constants class. Then the drawer index and the view type come from one source. This only holds if the enum's numeric values are exactly the drawer positions: File 0, Transfers 1, Uploads 2, Downloads 3, Trash 5, and Settings 7 for the activity's early return. Shares probably takes the gap at 4. Before relying on this, I still need to check the enum's declaration and set explicit values if they are implicit. Otherwise reordering the enum would quietly break the drawer. The same cast has to go into the OnDrawerItemSelected switch and the activity's initial option and Settings check, so that every caller agrees.

Behaviour should not change at all. A test should confirm that each Prepare method still checks the same row as before, that choosing Settings still leaves the last content row checked, and that an index with no case, such as Shares, still returns true from the drawer handler. Asserting each enum member's int value against its drawer position would catch drift later.